From .NET, the servo board's interop class gives no way to read or set a motor's position. It also can't be subscribed to for its COM events. Visual Basic users should be able to write Servo.MotorPosition(Index), where Index picks the motor. C# and VB clients should be able to handle OnDetach and OnError with WithEvents or +=, as they can on the other boards.

The servo class currently exposes OnDetach as a public virtual extern method with DispId 32776. Its IJalvavan implementation of OnDetach is already explicit. Nothing exposes motor position. The events can't be added as they stand, because C# doesn't allow a method and an event of the same name in one class. I'll make IJalvavanServo.OnDetach an explicit interface implementation, which frees the name for the public OnDetach event. Then I'll declare extern OnDetach and OnError events using the delegates from the new _IJalvavanServoEvents_Event view, so the runtime wires them through the connection point. The encoder class is getting the same treatment.

For position, I'll add a virtual extern indexer on the class, named MotorPosition through IndexerName, taking an int Index and returning double, with DispId 32752. That id has to equal 0x7ff0 on the IJalvavanServo interface indexer, because dispatch calls are resolved by DispId. The source interface's ids 1 and 2 also have to stay as they are. Still to check: whether the class attributes list _IJalvavanServoEvents as a source interface, and whether the servo event provider exists. A test should set and read a motor position by index, and confirm that a detach raises the OnDetach event.